The Flow element's rule set checks its business process against ExecutionState.NotStarted. This is inconsistent with the process state model the sibling elements now use. Flow should become read-only whenever its process has left the draft state, matching Event, Operation and OrgUnit. Its Records query should also compile cleanly.

Today DoGetRuleSet on Flow takes Operation.Process and marks every rule ReadOnly when process.State() differs from ExecutionState.NotStarted. The sibling elements are moving to BusinessProcessState.Draft as the editable state: Event drops Created, Operation drops ProcessState.Undefined, and OrgUnit drops DocState.Project. Flow needs the same comparison. Otherwise it is probably comparing against an enum that State() no longer returns, and its editability rule would drift from the others. So I compare against BusinessProcessState.Draft, with the same "not equal locks everything" shape. I keep it that way rather than inventing a finer-grained rule per state.

In Records, the var from Table(true) is probably typed as the table type, not IQueryable<Flow>. Reassigning the result of Where to it would then fail, so I declare it explicitly as IQueryable<Flow>, as Event and Operation now do. Two other things still need a look: the namespace imports for BusinessProcessState, and the case where Operation.Process is null, which Operation guards against and Flow does not. A test should pin down that a Draft process leaves the rules editable and that any other state makes them all ReadOnly.